The test that builds the metadata database from each server version's scripts runs against a bare in-memory SQLite connection. That is not the environment the provider really uses. The real metadata connection carries the provider's SQL functions and the server version of the backup set, and the scripts and queries depend on both. As a result, the test cannot check queries that rely on those functions, such as looking up a system table's id by name before the catalog is read. The test should run on the real metadata connection and cover that lookup.

Today the test opens a plain SQLiteConnection on ":memory:". It runs each version's scripts through BackupMetadataCommand.PreprocessSql, inserts a few rows into sys.syscolpars, sys.sysrowsets and sys.sysallocunits, and then queries sys.da_structure. Nothing on that connection knows which server version it stands for, and none of the provider's custom SQL functions are registered. A provider query like "SELECT COALESCE(OBJECT_ID(@fullName), 0)" can't be exercised, and the scripts run in a setting that differs from production. So the test may pass while the real path fails.

I'll build a BackupMetadataConnection over a SqlBackupConnection. Its BackupSet gets a ServerVersion mapped from the version key: 2005, 2008, 2014 and 2016 go to the matching SqlServerVersion values. A small dictionary keeps this readable inside the loop. After Open, I call SqlBackupMetadata.MetadataMaintenance.Prepare(connection, false) before running the scripts. Prepare probably sets up the functions and whatever else the provider relies on. I'm inferring that from its name, so it still needs a check that it does that setup and not something that clashes with the scripts that follow. Hand-registering functions on a plain SQLiteConnection would copy the provider's setup and drift away from it. Going through the same entry points is what makes the test mean anything.

The new assertion queries OBJECT_ID for "sys.sysallocunits" through a BackupMetadataCommand and expects 7L. This pins down that a system table's id is known from its name alone, before the catalog is read. The value is a long, so the assertion compares it against 7L. If the function were missing, the query would fail. A wrong lookup would give another id, and a missing entry would give 0 through COALESCE. The existing da_structure checks stay as they are, and the doc comment should be updated to say the scripts now run on the metadata connection with the provider's functions.